The leadership board page's code-behind misspells "Market" as "Maket", both in its method that loads market values and in the name of the table it fills. This makes the code harder to read and search. Correct the spelling without changing what the page displays.

On load, when a game is in session, the page calls GetMaketValue with the session's GameID. That method runs a stored procedure through a SqlDataAdapter and fills a DataSet table named "MaketValue". It then binds GridViewLeadershipBoard to the whole DataSet. I want to rename the method to GetMarketValue and the table to "MarketValue". Other files are getting matching spelling fixes in the same pass, such as myDataAdatper and LoadPieCharData.

GetMaketValue is public, so I still need to search the project, including .aspx markup, for any other caller, and update the Page_Load call alongside it. The table name is a plain string, so nothing catches a mismatch at compile time. The grid is bound to the DataSet rather than to a named table, so I expect the rename has no effect on binding. Still, I should check for any DataMember or Tables["MaketValue"] lookup that would quietly stop matching. A quick check is that the leadership board still shows the same rows for a given game after the rename.